Thickness stores its left, top, right and bottom as float, while the rest of the rich text editor's UI layout types are moving to double. Thickness should hold and take double values, so that layout code can use it without float casts and precision loss.

Today Thickness has float constructors, one uniform and one with four sides, and float auto-properties Left, Top, Right and Bottom. Rect in the same namespace is switching its constructor, X, Y, Width and Height, its edge getters and Contains to double. If Thickness stays float, every place that builds a Thickness from a double measurement needs a narrowing cast. I am changing both constructors and all four properties to double rather than adding double overloads next to the float ones. Overloads would leave the stored values as float and keep the precision loss.

Float arguments still convert to double implicitly, so existing float callers keep compiling. Code that reads Left or Top into a float variable, or passes them to System.Drawing APIs, now needs an explicit cast. I still need to check every such use. CompareTo, Equals and GetHashCode probably need a look, although comparing doubles works the same way. A test should build a Thickness from doubles such as 0.1 and check that they come back exactly. It should also check that CompareTo orders and equates values as before.